When an update download fails partway, the program is left broken. The half-downloaded file sits where the program should be, the real program stays parked under its "_b" backup name, and the updater still goes on as if the download had worked. After a failed download, the previous program should be back in place and usable.

In the download-completed handler, when e.Error is set the code only shows a message box. It then goes on to the File.Exists(prfilepath) branch, which carries on with the normal post-download handling. Before the download starts, the current executable is probably moved aside to the "_b.exe" name. So a failed download leaves a partial file at prfilepath, leaves the good copy stranded, and still treats the partial file as the new program. The same handler appears twice in this file, and both copies need the same fix.

On error I will delete the partial file and, if the "_b.exe" backup exists, move it back onto prfilepath. I will also guard the follow-on branch with e.Error == null so it does not run after a failure. A test should point fileupdate at an unavailable download and check three things: the original content comes back, no "_b" file remains, and the form is not disposed.